In the grid control that writes edited cell values back into the data block, every call to SetData passes a value that is already a uint through an explicit (uint) cast. The casts do nothing and add noise. Static analysis flags them as redundant, and a reader may wonder whether a narrowing conversion is intended. Please clean up these calls across the hex, time-interval and plain numeric branches so the write-back code reads plainly. Behaviour must stay exactly the same.

Each branch here parses a string into a local declared as uint. The hex branches use uint.TryParse with NumberStyles.HexNumber and the invariant culture. The time-interval branches use ParameterTIMEINTERVALTextBox.TimeIntervalTryParse with an out uint. The plain numeric branch uses uint.TryParse on the cell's EditedFormattedValue. On success, each one calls mySrc.myDataBlockSource.SetData(Level1, Level2, (uint)uintval). Since uintval is already uint, the cast is an identity conversion. It can't change the value or which overload gets picked, because the argument type is uint whether the cast is there or not. So dropping it leaves the compiled call the same.

The same pattern shows up in five places: the hex and time-interval branches at the first nesting level, the same pair inside the deeper nested block, and the decimal parse on the row cell. I'll remove the cast in all five so they stay consistent and nothing is left for the analyzer to flag. I'm not touching the parsing, the dataType checks, or the Level1/Level2 arguments. The surrounding logic, including the branch that checks Rows[Rcnt].Cells[colid].Value for null, stays as it is. There's no reason to rename the locals or merge the duplicated branches here. That would be a real refactor with its own risk, and this is only a tidy-up.

No other files need to change. A test only has to confirm that behaviour hasn't moved. A hex string, a time-interval string and a decimal string should still end up as the same stored uint values. Unparseable input should still skip the SetData call, since every call stays inside its TryParse success check. Building without new warnings is the main check.